The create-review page loses what the user enters after using its lookups. When a review type is picked from the type lookup and the user then types a different code over it, the picked type is saved instead of the typed one. Picking a result from the result lookup does not fill in the result field. After a save fails because of a wrong application number, correcting the number still adds the review to the wrong application. The typed and picked values should be the ones saved, and tests should hold each case.

Today ValidateReviewType just reloads the review type by its key. When the type lookup runs, it leaves that key behind. If the user later types another code into ebReviewType, the old key wins, and the save uses the looked-up type. The result lookup's selection handler only writes some bound columns back into their controls, and ReviewResults.Code is not one of them, so ebReviewResult stays empty. AddReview calls LoadByID only while the application is not loaded. Once a failed save has loaded or tried the first number, a corrected ApplicationNumber on the review's BuildingApplication is ignored.

The fix lives mostly in the domain code. ValidateReviewType will look up the type by its code within the application type and set the key to 0 when none matches. Going by code rather than trusting the key is what makes a typed-over value authoritative. AddReview will reload when the review carries a different, non-blank number. The selection handler gains a branch for ReviewResults.Code. These tests pin the visible behaviour. The first picks row 0 after entering STRUCT, checks that ebReviewType reads STRUCT, then saves with ELECSVC and expects an ELECSVC row in gReviews. The second picks the first result and expects "AP" in ebReviewResult. The third saves with B99-0404 and expects "There is no application B99-0404.", then saves again. It checks through BLDGREVIEW joined to BLDGAPP that the review belongs to B24-0002, which is probably the number the Save helper fills in.

The existing picker test expects gReviewTypes rows in code-first order. It has to be updated so each row reads description, then code, then application type. I still want to check the picker's column markup so the expectation matches what the grid renders. The two-match flow, where the user picks ELECSVC and saves, must keep producing an ELECSVC review.